In the manage screen's name-entry handler, the flags that check the new text for forbidden characters ("/", "_", "=", ":", ",") have meaningless names such as unit, une, div, div1 and div2, so readers can't tell what each one tests. Also, a constant "0" is set through string.Format for no reason. Clean this up for readability without changing any behaviour.

The handler in manage_controll checks NewText.text for five characters. Each result goes into a bool. If any is true it calls Notice(), and only when all are false does it continue to the stage-name logic for Manage_Change_N. The bool names are unit, une, div, div1 and div2, and the trailing comments ("unit", "divide") don't match the characters either. I'll name each flag after the character it tests: hasSlash, hasUnderscore, hasEquals, hasColon, hasComma. Both conditions stay logically the same: the non-short-circuit OR that triggers Notice, and the AND of negations that guards the rename path. I'm keeping the two-if structure and the existing operators rather than turning it into an else. That keeps the change a pure rename, though the old inline comments are now stale and could go.

Separately, LightStick_alone_t.text gets string.Format("0") with no placeholders. A plain "0" literal gives the same string without the formatting call. The same cleanup is happening in other files, such as the notice texts. A quick check to run: typing text containing each character should still show the notice and block the rename, and text without them should behave as before.